Several test classes each carry their own copy of two helpers: one that logs a tourist in with a finished tutorial and an adjusted account record, and one that cuts out what a command printed. The copies have drifted, for example in 0-based versus 1-based counting and in how a missing command fails. They should share one implementation so shop, lobby and battle tests behave the same.

ShopTests.InLobby logs in once, patches the account with hasFinishGuide plus the caller's change, and logs in again with the commands. HostRun.InLobby does the same thing without the change hook, and MainPanelTests repeats the pattern a third time. I'll give HostRun.InLobby an optional Action<JsonObject> that runs after hasFinishGuide is set, and make ShopTests and MainPanelTests call it. MainPanelTests still puts its Dismiss prefix in front of the commands. Callers that pass no change keep their current behaviour.

For output slicing, ShopTests.Shown counts from 0 and asserts only once, after its loop. If an earlier search misses, at goes back to -1 and the next search starts over from the beginning, which can return the wrong match. The After copies in LoginTests, VoiceTests and HallTests use culture-sensitive IndexOf, and the one in HallTests counts from 1. A single static HostRun.After, 1-based, ordinal, asserting on every step, can replace them all. Shown then passes n + 1 and the prefix "show " + path, so existing callers get the same slice as before. Classes that used their own After will need a using static import of HostRun. The shop tests themselves should still pass unchanged, and a missing command should now fail with a clear message.